The account status details service can't fetch a single record by its key or save edits to an existing one. The screens that edit account status details need both. The service should return one record by ID, or nothing if none exists, and apply caller changes to an existing record. It should report whether the save happened, so editing works like the other detail modules.

Right now the account status details service in this file has earlier methods ending in a path that returns null. It has no way to load one C13001_AccountStatusDetails row by key and hand back the entity, and no way to write edits back. Sibling services (tax table, NOC details, finance notes, stock ledger, account ledger) are getting the same pair of methods. I'll follow that pattern. I'll call GetByID on the repository through _unitOfWork and map the data model to the entity with an AutoMapper configuration created inside the method. If nothing is found, I return null.

For the update, I load the existing row and map the incoming entity onto that tracked instance rather than building a new object. Then I call Update and Save, and return true only when the entity was non-null and the row existed. Otherwise I return false.

The update parameter is named CompanyId but is used as the primary key. That matches the siblings, though the name is unclear and worth a look. Building a MapperConfiguration on every call repeats the siblings too.

Tests should cover:
- a missing ID returns null
- a null entity or missing row returns false without saving
- a successful update persists the mapped fields

The controller or interface wiring probably also needs these methods exposed.